Two broken-rule records are currently treated as equal whenever their rule and entity happen to have the same hash codes. Unrelated rules or entities can collide this way and wrongly count as duplicates. A record that wraps another is also only equal to one wrapping the very same instance. Equality should reflect real equality of rule, entity and any wrapped record.

Right now BrokenRule.Equals compares this.Rule.GetHashCode() with the other record's Rule.GetHashCode(), and does the same for Entity. A matching hash code does not mean two objects are equal, so any collision makes two different broken rules look the same. Code that deduplicates or searches broken rules would then drop or confuse records. When both records have a wrapped record, the comparison uses ==, and the existing comment itself says that means reference identity. Two wrapped records that are equal but are separate instances therefore never match.

My fix is to compare Rule and Entity with Equals, and the wrapped records with WrappedBrokenRule.Equals, which recurses into this same method. I keep the rule that a record with a wrapped record never equals one without. Rule and Entity are dereferenced with no null check, the same as today, so I will not add that. I also need to look at GetHashCode, which probably combines the same fields and must stay consistent with the new Equals. Tests should show two records whose rules share a hash code but are not equal are now unequal. They should also show two records wrapping distinct but equal records are now equal.